Three faults in the shared page base code need fixing. When the ad control reports an error, the grid loses its last child and last row blindly. A second error, or anything added after the ad, removes the wrong element. The ad can also land in the wrong row when the grid's child count and row count differ. Auto-width sizing crashes when no ancestor has been measured yet, for example before layout. Tile links drop or garble query values that contain characters such as '&', '=' or spaces. Each of these should behave correctly instead of failing.

When the ad is set up, I add a row and then call Grid.SetRow(AdControl, grid.Children.Count - 1). That index is only right if the grid has exactly one child per row, which a grid with several children in a row breaks at once. The row the ad belongs to is the one just appended, so the index should come from RowDefinitions.Count - 1. On error, RemoveAdControl calls RemoveAt on the last child and the last row. It trusts that the ad is still last and still present. If ErrorOccurred fires more than once, or something was added after the ad, it deletes unrelated content. I would rather remove AdControl by reference and drop the row only when that removal succeeds, so repeat errors do nothing. The row removed is still the last one. That holds only while the ad's row stays last, so the stale comment needs rewriting to match.

In the auto-width code, the loop climbs while element is non-null and ActualWidth <= 0.0, adding margins as it goes. If nothing up the tree has been measured, element ends up null, and reading element.ActualWidth throws. A guard that treats a missing ancestor as width 0 fits the existing rule. The result is then non-positive, so the existing check skips it and the bound value keeps its last good size. I prefer that to returning early, because it keeps one path through the code. The comment that says the loop expects such an ancestor has to change too.

The tile URI builder appends each query value as-is. The values come from a query string that hands them back decoded, so a value with '&' or '=' splits into extra parameters on the next read. Wrapping each value in Uri.EscapeDataString fixes the round trip. I leave keys unchanged, since they are probably our own plain names. The login page's sign-up link has the same problem with typed user names and passwords, so it should escape them as well.

Tests should check several cases. Two ad errors should remove one child and one row. The ad should sit in the new last row even when earlier rows hold several children. Sizing before layout should not throw and should leave the width untouched. A tile value containing '&', '=' and a space should come back intact.